On iOS, the sign-in button in the stats scene goes wrong after a refused sign-in. If the player taps it, the sign-in fails or is refused, and they stay signed out, the button's label is never set back to "Sign in". Only Android gets its label refreshed. We want the button on any platform where it stays to show "Sign in" while signed out and "Sign out" while signed in. On iOS the button should still disappear once sign-in succeeds, since iOS offers no sign-out there. Players who decline the first prompt need a clear way to try again.

Right now SignInOut.Refresh destroys the button where social is unsupported, and on iOS once the player is signed in. The label swap between sign-in and sign-out only runs in a branch guarded by Application.platform == RuntimePlatform.Android. On iOS with the player still signed out, that branch is skipped. So after a refused sign-in, nothing sets the label. That is the bug. The fix is to drop the Android condition so the swap becomes the plain else branch. The earlier destroy conditions already handle the platforms that should lose the button, so any platform that reaches the else should behave the same way. I'll also update the summary comment, which currently says only Android swaps labels. I'd rather not add an iOS-specific branch, because that would just duplicate the Android logic.

In the tests I'll pull the existing setup into a shared helper. That setup sets the "ffc08000" pref to 0, sets Settings.Xiaomi to false, boots Endless mode, adds the Versus object, and wires BtnSign, ImgSign and LocSign. The helper will take the platform and hand back the label through an out parameter. The Android test will keep arming its sign-in before calling the helper, since the arming has to happen first.

The new iOS test boots on IPhonePlayer with no sign-in armed and clicks ClkSign. It then advances 35 frames at 0.1s each so the sign-in attempt can finish. It should pin down that SocialManager.IsAuth is false and the label reads "Sign in". Next it arms a successful sign-in for "Ann" and clicks again. After the same number of frames, IsAuth should be true and the SignInOut component should compare equal to null, meaning its GameObject was destroyed. The test should end with EngineHost.Exceptions empty. I also want to confirm that the Android test still passes with the label flow moved into the helper.